The Name setters of dimstyles, textstyles, layers, hatch patterns and blocks each repeat their own copy of the rename checks and key update, with small differences between them. I want one shared rule in the collection, so every table renames the same way and future fixes land in one place.

Today each Name setter except the block one does the same three steps by hand. It refuses a rename of the default item unless only the case changes, by comparing case-insensitively. It refuses a name that another item already holds. Then it calls DictRename to move the dictionary key. The copies have drifted. Dimstyle and textstyle compare against mName but pass Name to the exception. Layer and hatch pattern compare against the field but pass Name to DictRename. Layer and hatch pattern use ReferenceEquals, while the others use !=. Blocks skip the default check altogether. I add an internal Rename(item, oldName, newName, isDefault) beside DictRename in the generic collection. It runs the checks in the same order, throws the same CannotRenameException overloads, and then moves the key.

Each setter then makes one call and passes Name as oldName. This assumes Name returns the stored field, which I still need to confirm for each type. The setter also passes IsDefault(this) as isDefault, and blocks pass false so they keep their old behaviour. The key must move before the field changes, so the history and field assignment stay after the call.

Tests should check five things. Renaming the default item to another case succeeds. Renaming it to a different name throws. Taking another item's name throws. Renaming an item to its own name works. After a rename, FindName finds the item under the new name and no longer under the old one.